The simulated image tracker used in the Unity editor breaks when no image target is present. Calling Start or Stop before any target has been added, or asking for the trackable transform after the target has been removed, fails instead of behaving gracefully. Tracking on and off should work without a target, and asking for the transform with no target should simply give nothing. This keeps editor sessions from erroring on ordinary call orders.

The tracker holds a single `_imageTarget`. The comment on the `_imageTarget` field says Start, Stop and Remove all need a target to have been added first. `EnableTarget` uses the handler it is passed with no null check. So Start or Stop with nothing stored probably fails as soon as that method touches the handler. That is my inference, since those method bodies are not in these hunks. Remove destroys the target's GameObject but leaves the field set. After that, `GetTrackableObjectTransform` reads `.transform` from a destroyed Unity object instead of returning null cleanly. A second Remove would hit the same dead reference.

My plan is to make the stored target genuinely absent after Remove by setting `_imageTarget` to null once the object is destroyed. `EnableTarget` will return early when it gets a null handler. That way Start and Stop still go through their normal paths and only the target-specific work is skipped. I think `_trackingOn` is still set, but I need to check the Start and Stop bodies to confirm it. `GetTrackableObjectTransform` will return null when there is no target. I'm keeping the guard in `EnableTarget` rather than scattering checks across each caller, so every path benefits from it. Remove still needs a target: with a null `_imageTarget` it would pass null to `Destroy`'s `.gameObject` access. The doc comment must be updated to describe the new contract.

Tests should cover these cases:
- Start then Stop with no target added, with no exception.
- Remove, then GetTrackableObjectTransform returning null.
- Adding a new target after a Remove still works.